The translator that builds the header table and name descriptors imports namespaces it never uses: BACnet core types, BACnet compiler constants, PLC compiler objects, multi-language support and common data. It also writes the byte-swap helper through a partial namespace path. This ties the file to assemblies it does not need and makes it harder to build and test on its own. The file should depend only on what it actually uses, and its output should stay byte-for-byte the same, high byte first.

Only a few of the file's imports do real work. The CoreTypes alias for the BACnet core types, the BACnet Consts namespace, the PLCCompiler objects, MultiLanguage and Common.Data are all unreferenced. They pull in project dependencies that a translator should not carry. That matters once the compilers are exercised from a test project, which would otherwise need every one of those assemblies referenced. A sibling translator has the same leftovers, so I clean up both together.

The two calls that write 16-bit values, the byte index in the header and each descriptor's start offset, go through Converters.BaseConverter.SwapBytes. That partial path depends on how the name Converters resolves from inside JALBERIO.FX.Compilers.Translators, which is fragile. JALBERIO.Utilities.Converters is already imported, so plain BaseConverter names the same helper directly. I prefer that over adding an alias or a fully qualified name. The behaviour stays exactly as it is: BitConverter bytes reversed so the high byte comes first, and Convert.ToUInt16 still throwing OverflowException for an offset past 65535.

In the sibling translator, dropping Common.Data probably changes which type GetArea's result is seen as. I expect it needs an explicit cast to DBArea before GetTable is called, and that is worth checking when it builds. Other files may still rely on the removed namespaces and need a look. A test should pin the output rather than the imports: header bytes and name offsets written high byte first, and compiled hex streams unchanged after the cleanup.